The fixed-character-width text box control no longer builds against the current AppWorkspace component. The workspace now names its draw priorities, cursor priorities, actions and grab positions differently, and this control still uses the old names. I want the control to compile again and to behave exactly as before. That covers splitting a text field by dragging inside it, the orange handle on the right that changes the fixed character width, width snapping when a left or right edge is dragged, and the Alt+Shift arrow keys that change the length. The sibling date-picker control is being moved to the same names.

Every place where this control talks to the workspace uses an enum member the workspace no longer has. That includes the draw priority `Mittel` in the constructor and the resize actions (`ScaleRight`, `ScaleLeft`, the `ScaleCorner…` values, `ScaleTop`, `ScaleBottom`). It also includes the two control-specific actions `MoveChangePointTwin` (split) and `MoveChangePointDedicate` (fixed-width handle), the move action `MoveObject`, the cursor priorities `OwnContainer` and `None`, and the grab positions `HorizontalRight`, `VerticalTop`, `CornerTopLeft` and the rest. The logic around them is fine. The problem is only vocabulary, so I will translate names and leave the control flow alone.

Most of the mappings are direct. The drawing level becomes `DrawPriority.Level2`, matching what the date picker now passes. Single-edge drags become `ResizeRightLine`, `ResizeLeftLine`, `ResizeTopLine` and `ResizeBottomLine`, and a whole-object move becomes `MoveAll`. The grab positions take the German names: `ObenLinks`, `ObenMitte`, `ObenRechts`, `UntenLinks`, `UntenMitte`, `UntenRechts` and `MitteRechts`. The split and the dedicated width handle have no built-in meaning in the workspace. I map them to `CustomAction1` and `CustomAction2`. The date picker takes `CustomAction3` for its edit-mode action, so the three do not overlap. The cursor priority for both custom actions becomes `High`. The neutral "no action" result while editing a value gets `Lowest`.

The corners need the most care. The control treats top-left, top-right, bottom-left and bottom-right as separate cases in two places: the height correction in `GetSnaping` and the width adjustment for a new MaxLength. The corner members now seem to be the `…All` values, and each one appears to be named after a single side. Going by the existing groupings, I read top-left as `ResizeTopAll`, top-right as `ResizeRightAll`, bottom-right as `ResizeBottomAll` and bottom-left as `ResizeLeftAll`. This makes each grouping keep its meaning: "anything touching the top" or "anything touching the left" still covers the same three handles. I still need to check this against the enum definition itself, because a wrong corner here would silently grow the box on the wrong side.

I could have defined local constants or aliases that keep the old names. I don't want to. The date picker and the other selectable controls are being moved to the new names in the same sweep, and a private alias layer here would hide the mapping and drift from the rest. `GetNewCoreBase` keeps its `IIf` conversion. It hands the dedicated handle action to the base as a right-edge resize, so dragging that handle still changes only the width. The mouse-move correction through `GetCorrectedOutOfArreaGeometry`, the keyboard path, and the `ActionCore` returned from the key handler likewise all use the right-edge line resize.

I have to check the other places that compare against these actions. Mouse-down compares against both custom actions, opening the "Textfeld teilen" undo container for one and starting width snapping for the other. Mouse-move compares against the handle action. The grab-box rendering and hit test both use `MitteRechts`, so the handle is drawn where the mouse can find it. If these disagree, the handle becomes visible but dead, or the split never starts. Other controls that react to these actions may also need a look.

Tests should pin down five things. Splitting a text box by dragging in its interior still snaps each half at the split point, using a right-line resize for the front part and a left-line resize for the back part. Dragging the orange handle changes only the width and stays inside the page area. With a fixed character width, the corner and top/bottom handles return an empty rectangle. Resizing from each corner grows the box on the correct side. Alt+Shift+Left/Right changes the length by one character, and Left stops at 1.